The small banner's show and hide animations use a fixed 100 ms duration. Every other animation in the app takes its timing from one shared setting. The banner should follow that setting too, so that changing the app-wide animation speed also changes the banner's speed.

When the small banner is shown or hidden with animation, bannerSmall runs FadeTo and TranslateTo together under Task.WhenAll. Both calls pass the literal 100 as the duration. The rest of the app probably reads its duration from the shared Vars.AnimationDuration value, so this banner is the one place that ignores it. If someone changes the shared duration, the banner will no longer match the other animations. The fix is to pass Vars.AnimationDuration to all four calls. I am not adding a local constant, because that would only move the hardcoded number somewhere else. I still need to confirm that Vars.AnimationDuration has a type that FadeTo and TranslateTo accept for their length argument.

The paths that follow the animation stay as they are. The code sets the final values after a cancelled or skipped animation, and the hide path checks whether a show arrived during the animation. Both work the same whatever the duration is, and the non-animated path never reads the value. A test should set a non-default shared duration and check that the banner's show and hide take that long. It should also check that the banner still ends at translation 0 when shown and stays visible when a show interrupts a hide.